The XML doc comments on the staff pay input type cite internal design documents by section, such as "doc 4 §23" and "doc 2 §4.4". Readers of the code cannot resolve these references. The comments should describe each parameter on its own terms without pointing at documents.

Two param descriptions in this file lean on external document references. StaffUid says it is the person's immutable identity, and Rules says it is the branch attendance rules. Each has a parenthetical pointer into a numbered design doc. Those pointers mean nothing to someone reading the source or seeing the tooltip in an IDE, and they will go stale if the documents are renumbered. The sentences already read fine without them, so I simply drop the parentheticals and keep the wording otherwise intact. I am not rewriting the descriptions or moving the reference into a link.

This is comment-only and behavior does not change, so there is nothing for a test to pin down. Similar "doc N §x" references probably exist in the other files touched alongside this one. I should search the project for that pattern so the cleanup is consistent rather than partial.